The flood-fill worker has a local array for the walls adjacent to the current floor tile that is named with a leading underscore, which makes it look like a class field. Readers can confuse it with real members such as `_map`. The local should follow the project's naming convention for locals, with no change in behaviour.

Inside the fill routine, a four-element `DataWallSegmentPosition` array is allocated once before the stack loop. It is then reused on every pass. `MapTransforms.GetWallsAdjacentToFloorNoAlloc` fills it by ref, and the foreach checks each entry against `gridWalls.TryGetWallSegmentPosition`. The array is declared as a method local, but it is named `_roomWallsToCheckCache`. In this code the underscore prefix marks fields, as `_map` shows. That naming suggests the cache outlives the call, which it does not. It also makes it look like it could be shared across calls.

I'm only renaming the local to `roomWallsToCheckCache` and updating its three uses: the declaration, the ref argument and the foreach. I'm not moving it to a real field. That would change its lifetime and could introduce shared state between calls. The allocation stays outside the loop, so the no-alloc intent is kept. Nothing outside the method refers to a local, so no other call sites depend on the name. Behaviour is identical, and the existing fill tests should pass unchanged. I'd confirm the project compiles with no leftover references to the old name.